Several local names around collision and movement code are vague or misleading. Examples are `hit2` for the enemy-hit flag in a weapon's damage loop and `valid`/`outside` for results that actually mean "blocked". Readers misread the logic. Rename them so each name states what the value means, with behaviour unchanged.

In this weapon's hit loop, every living enemy other than the owner is tested with `Polygon.movingPointCollision` along the segment from the owner's muzzle position to `shootPoint`. If the out flag comes back true, that enemy takes `Owner.DamageAmplification * 0.025f` damage at the returned point. The flag is called `hit2`, which says nothing about what was hit. It reads like a leftover second wall-hit flag, not the per-enemy result. Renaming it to `enemyHit` makes the condition read as intended. I keep everything else as it is: the segment endpoints, the damage formula, and the zero knockback vector.

The same cleanup touches other callers of `movingPointCollision` that use inverted-sounding names like `valid` and `outside`, plus the `MoveDirection1` property, which becomes `FacingDirection`. Tests that reference that property need updating too. This is a pure rename, so existing tests should pass once their property references are updated. The main thing to confirm is that no caller's boolean meaning gets flipped during renaming.